The report export screen has a cluster of small but visible defects. Cancelling the folder picker still writes files to the drive root. Selecting the "Teórica 2A Convocatoria No Aues" report only triggers its extra export when the combo text matches in one exact casing. Most export routines fail silently on unexpected errors, so users believe documents were produced when none were. Several practical and exam layouts also put wrong data in the sheets: a stale vehicle carries over between teachers, the wrong section check digit is used, and continuation sheets start at the wrong row without a header. Exports should respect cancellation, report failures, and produce correct sheets.

Right now the two places that open a FolderBrowserDialog call ShowDialog and ignore what it returns. When the user cancels, SelectedPath is empty, so the path we build resolves to the drive root and the export goes ahead anyway. I'll check the result and return unless it is DialogResult.OK. That is better than defaulting to some folder, because cancelling should mean nothing gets written. The second site is the multi-pass workbook writer, and returning early there is fine because no temp state has been created yet at that point.

The "convocatoria no Aues" check compares cmbReporte.Text with a lower-case literal, and that is inconsistent with the other report names. I'll switch it to string.Equals with OrdinalIgnoreCase and write the literal in the casing used elsewhere. Ordinal is enough since the accents are fixed. The catch blocks across the export routines only sort errors by message text: temp/content.xml, then the Spanish "file in use" message. Anything else is swallowed. In each of those blocks I'll add an else branch that shows "Los documentos no se exportaron" so the user knows the export failed. I'll update the summary comment in the first handler to match.

In RelacionPracticoCerradoV2, veh holds the last vehicle written, and it is never cleared when PrfId changes. So the first student of a new teacher can be treated as sharing the previous teacher's vehicle. I'll reset veh to empty in the teacher-change branch and reword the summary from "across teachers" to "per teacher". In RelacionPracticoV1 the check column always gets Secciones.Rows[0]["SecDC"], which is wrong once candidates come from other sections. The code already has a value named tas near that write, and it is probably the candidate's section check value, so I'll write tas there. I need to confirm that tas is assigned before use on every path.

The filter on "Nuevos" uses Field<int>("PrfId"). That throws InvalidCastException when the column holds DBNull. Field<int?> returns null for DBNull, and a null compared to an int is just false, so rows with empty ids drop out instead of crashing. It still requires the column to be typed int, and the comment will say exactly that. In another routine the threshold `fila > 15` becomes `fila > 10`. That number comes from the template layout, and I should confirm it against the template before trusting it.

In the exam export, rows are matched against secid, but the section used for the header comes from dsFull.Tables["Seccion"].Rows[0]["SecId"], so I'll compare AluSecId against that instead. When filaAL passes 23 the file is saved, and the next template is loaded starting at row 4 with no header at all. The data region actually starts at 15. So I'll restart at 15 and rewrite the header cells after LoadOTS: section name, sequential, NumProvincial, section, SecDC, and jefatura, taken from the seccion table. I'll update the comment there too.

Tests should cover several behaviours. Cancelling either folder dialog should create no files. Mixed-case report text should still trigger Teorica2ConvocatoriaNoAUES. An unexpected exception should produce the general warning. With two teachers sharing a vehicle plate, the second teacher's block should restart correctly. In V1, a candidate from a non-first section should get their own check value. A Nuevos row with a null PrfId should not throw. An exam list longer than one sheet should produce a second file whose data starts at row 15 with the header filled in.